The PDF report routines build their drawing pens from System.Drawing colours (Color.Black, Color.Blue) and then hand them to PdfSharp's XPen. This ties PDF drawing to System.Drawing colour types. Pens for PDF output should use PdfSharp's own colour values consistently across every report.

In this routine the pens Pen, PenColore and PenNere are created as XPen objects but seeded with System.Drawing.Color.Black and Color.Blue. They work only through a conversion from System.Drawing.Color to XColor. If the PdfSharp build lacks that conversion, or we move away from GDI types, these constructors break. PdfSharp provides XColors.Black and XColors.Blue, which give the same colours natively. So I pass those and keep the 0.2 width on PenNere as it is.

I am deliberately leaving the SolidBrush built from Color.FromArgb alone. It is a System.Drawing brush, not an XPen, so it is out of scope here and probably needs a look separately. The same substitution is needed in every other Mod_Stampa report that builds XPens from Color.*, so the whole project compiles the same way. A check should confirm the PDFs still render black and blue lines with unchanged widths.